The waste-record card (KEO) report reads its rows from the SQLite file named by DaneWspolne.ConnectionProvider. After the application opens or switches to another database, the report can still read the previous file. The KEO data should always come from the database the current session is working on.

GetData opens a fresh SqliteConnection and fills TabelaKEO from "select * from TabelaKEO". It builds the path from DaneWspolne.ConnectionProvider cast to SQLiteConnectionProvider. That provider is probably a stored reference that does not follow Aplikacja.Sesja. If so, when a test or the user calls Aplikacja.OtworzBaze with another file, the report queries the old one. The session's data layer is the thing that gets replaced, so I take the provider from Aplikacja.Sesja.DataLayer, cast to SimpleDataLayer, and keep the rest of the method as it is.

The two casts assume a SimpleDataLayer over SQLite. Any other layer or provider throws InvalidCastException. The method reads DataSource directly, so it already assumes SQLite. Other readers of DaneWspolne.ConnectionProvider still need checking for the same stale path. A test should create one database, open a second, fill TabelaKEO there, and assert that GetData returns the second database's rows.